Views docked into a tab of the view manager panel can stall: a tab page that has never been shown has no window handle. Views whose data threads wait for their own handle then sit there, holding their data. Views in every tab should work whether or not their tab has been opened.

Today, adding content moves its controls into a new TabPage, hooks Enter to activate the content, and adds the page to _tabs. WinForms creates child handles lazily, so a page nobody has selected never gets its views' handles. The views' data threads wait for that handle, probably so they can marshal updates, and they hold their data until it exists. I could select each page briefly to force creation, but that flickers and fires Enter, which activates content. Reading each view's Handle property creates the window directly and has no such side effect.

There are two cases. When the panel's handle already exists, I create the views' handles right after adding the page. When it doesn't yet, I override OnHandleCreated, call base first, then walk every existing page. Creating a child's handle before its parent has one would be wrong, so the IsHandleCreated check matters. A test should add content to a tab that is never selected and check that the view's IsHandleCreated becomes true, both for content added before the panel's handle exists and for content added after.